When a buff deals its hit, the hit result and the common hit effect are attributed to the wrong entity. They should use the NPC that cast the buff as the attacker, so that damage, crit and effects come from the right source.

In this buff's hit logic, the code fills `_hitParam`, taking the group index from `_npc.entityData`, the buff crit from `_buffCrit` and the energy flag from config. It then calls `battleHitResultCtrl.HitResult` and, when `resultValue` is below zero, `battleEffectCtrl.PlayHitEffect`, passing `entityId` as the source in both calls. That `entityId` is probably the id of the buff or its holder rather than the casting NPC. That would explain why the group index and the source id disagree, and why attribution and effect origin come out wrong.

I'll pass `_npc.entityData.id` as the source in both calls, which matches the group index already taken from `_npc`. I'm not changing what `entityId` means, since other parts of the class may rely on it. A test should check that a buff hit reports the caster's id as attacker to the hit-result and effect controllers. It should also check that the effect plays only when the result value is negative.